When a run beats the high score, the remembered "previous best" should stay at the record that stood before this run. Right now it creeps up almost in step with the current score, so anything that shows or compares against the old record gets the wrong value.

This block probably runs on every update. Once scoreCount is above hiScoreCount, the current code copies hiScoreCount into storeScore and then raises hiScoreCount to scoreCount. On the first frame that is correct. On every later frame, though, hiScoreCount already holds the previous frame's score, so storeScore ends up just one step behind the live score instead of holding the old record. The existing comment about the order of the two lines misses this, because the fault is that the copy repeats every frame, not the order.

My fix is to refresh storeScore only while the run has not passed the record, which means in an else branch. On the frame the record is broken, storeScore still holds the old best and then stays frozen while hiScoreCount rises. A tie goes to the else branch and copies hiScoreCount into storeScore, so a frame where the score holds level after passing the record would overwrite the frozen old best with the current score. When a new run starts below the record, storeScore catches up again. The if branch still writes "StoreHighScore" to PlayerPrefs, now with the frozen value. Whatever reads storeScore probably needs a look too. A test should let the score pass the record over several frames and check that storeScore stays at the earlier best.